The CSV export code reaches the workbook through accessors with opaque names like kgg(), ldg(), kep(), ldh() and ldt(), so it is hard to tell what the exporter reads. These accessors should have names that say what they return: the worksheet collection, the owning workbook, its settings, a sheet by index, the active sheet index. The aim is readable code. Export output must not change.

Today the exporter builds a StreamWriter over the caller's stream, passes workbook.kgg() to WriteSheet, and flushes. WriteSheet reads placeholder options through workbook.ldg().kep().method_3().method_9(). It then picks a sheet with ldh(), either index 0 or the index from ldt() depending on the licence status branch, and takes its SheetData(). None of those names says what it returns. The same accessors are used across many files, including the sheet command handler, the assembly image writer and the document saver. So I am renaming the accessors themselves to Worksheets(), GetWorkbook(), GetSettings(), GetSheet() and ActiveIndex(), rather than wrapping them locally in this file. Every caller changes in the same pass, because leaving any old name behind breaks the build.

This is a pure rename. The sheet index chosen, the delimiter and quoting logic, and the flush-without-dispose behaviour all stay as they are. The comment above the sheet choice still mentions ldt(), so it needs a look to keep it accurate. method_3() and method_9() keep their names for now. A test should export a workbook with several sheets and a non-zero active index, then confirm that the CSV text is the same before and after the rename.